The publishing manager window (frmPublishingManager) has a read-only rich text box at the bottom. It shows the selected publishing item's title, percent complete and status message. It still carries the designer's default name, richTextBox1, so anyone reading the form's code has to work out what the control is for. Please give it a name that says it is the status display, and update every reference in the form's code to match. The form's layout, its behaviour and what the box shows should stay exactly as they are.

The designer file creates a RichTextBox called richTextBox1. It anchors the box bottom-left-right at location (6, 144) with size 583 by 84, makes it read-only, gives it TabIndex 8 and empty text, and adds it to the form's Controls collection. The form's code-behind uses it in three places. It is cleared in lvPublishing_SelectedIndexChanged. It is cleared in an else branch of another method. At the end of the selection handler it is set to the node's Title, its PercentComplete in parentheses, and then the StatusMessage. So the control really is a status pane for the selected item in lvPublishing, but its name says nothing about that.

I'm renaming it to rtbStatus. This fits the form's existing naming style: cmd for buttons, as in cmdClose, cmdRemove and cmdCleanUp, and lv for the list view, as in lvPublishing. The rename has to reach the field declaration, the constructor call, the property assignments and the section comment in InitializeComponent. The Name string must change too, so runtime lookups and the designer agree. So must the Controls.Add call. I could change just the field and leave the Name string as "richTextBox1", but that leaves the designer out of step with itself. The cleaner route is to rename through the designer, or by hand with the same care, so every occurrence changes together.

In the code-behind, the three uses move to rtbStatus, and the one that writes through this. keeps that prefix. Nothing else about the control changes: anchor, location, size, read-only flag, tab index and initial text all stay the same. Other columnHeader-style default names such as columnHeader1 are outside this task. If anything outside this form reached the control by name, for example through Controls lookups or a resource file keyed on richTextBox1, it would break. A project-wide search for the old identifier and string is worth doing before finishing.

There is no behaviour to test beyond the build. The project should compile with no remaining reference to richTextBox1. A quick manual check should confirm two things. Selecting a single item in lvPublishing fills the status box with the title, percent and status message. Changing the selection clears it.